Some keyboard layouts, such as a symbols or emoji layout, should act as one-shot layouts. After the user presses a key on one of them, the keyboard should return on its own to the layout that was active before it. Today it stays on the one-shot layout, and the user has to switch back by hand every time.

The manager already keeps a filtered list of layouts, a current index, and a PreKeyboardName for the layout that was active before. It can also switch by name through RequestKeyboard, which reports success as a bool. Nothing reacts to a key press, so a layout stays active until something else changes it. I'll add a keypress handler that takes object[] args, probably so it can be wired to an event dispatcher. It does nothing unless the manager is loaded and the current index lies inside FilteredLayouts, and it acts only when the current layout's AutoReturn is set. It then asks for PreKeyboardName. If that fails, for example because the previous layout was filtered out, it sets CurrentKeyboardIndex to 0. Going through the name means the filter is respected, which an old index would not guarantee.

The layout definitions need an AutoReturn property, and its parsing and the event hookup still need checking. Tests should cover three cases: an AutoReturn layout returning to its predecessor, falling back to index 0 when the predecessor is missing, and no switch at all for ordinary layouts or an out-of-range index.